Because the framework may reuse one instance of this authorization filter attribute across requests, concurrent requests can overwrite each other's user and culture held in the attribute's fields. A permission check or its denial response can then be built from another caller's data. Each request's authorization must use only its own user and culture, even under concurrent load, without changing how permissions are decided.

Today the attribute stores per-request state in instance fields: _user comes from the session info on the request, and _culture is read straight from the headers through CultureAttribute.GetCultureFromRequestHeaders. IsPermissionDenied then reads those fields, along with _permissionId, to decide and to build the response. The class comment already admits that these fields can be overwritten by a concurrent request. Between the write and the read, a second request on the same shared instance can replace _user or _culture, so the check or the localized denial may belong to the wrong caller.

The cleaner fix would be to pass the user and culture as locals into IsPermissionDenied. That reaches into helpers I'd rather not reshape now, and other members probably read these fields too, which still needs a look. So I'll add a private _syncRoot object and make the assignment of both fields and the IsPermissionDenied call one critical section. I'll update the comment to say the fields are only set and read under that lock. Session lookup stays outside the lock, and the existing catch still wraps everything.

The cost is that requests through one shared instance run the check one at a time. A test should fire parallel requests with different users and cultures through one attribute instance and assert that each denial matches its own caller.